The front office's settlement code no longer builds against the current shared libraries. It imports a DeviceManager namespace that is going away, and it still uses country, settlement-mode and info-dialog names that the common layer no longer provides in that form. The modes it sends to the printer are also wrong. An advance receipt goes out as a give-out operation, and a credit payment goes out as a prepayment. The module should compile again, and every receipt should carry the settlement mode that matches the operation. Fiscal receipts that state the wrong calculation type are a real problem for the shop.

Today this file imports LormeVan.DeviceManager.Scripts. Several other front-office files import it as well, and it is being dropped. The settlement-mode list checks `CurrentSettings_v2.Country != ECountry.Russia` without a cast, while a neighbouring model writes `(int)ECountry.Russia`. The country setting is probably an int, and the country enum is probably reached through that namespace. I will compare against `(int)COUNTRY.Россия`, which the other model also switches to. The list rule stays as it is: outside Russia the list is empty and Apply stays disabled.

The real bug is in the modes handed to Print. The advance path passes `ESettlementMode.GiveOut`. The shared enum now defines GiveOut (and HandOver) from 100 as modes of the settlement window, and its comment says they are not passed into the receipt. An advance receipt must therefore go out as `ESettlementMode.Advance`. The credit-payment path passes `ESettlementMode.Prepayment`. That is the mode for taking money ahead of goods, not for paying off a credit, so it becomes `ESettlementMode.CreditPayment`. The full sale path uses FullPayment, and I switch it to `ESettlementMode.Sale`. Sale is probably the shared enum's name for that mode, but that still needs a look at the enum. The comment above that call still says FullPayment mode and should be reworded to match. I could add FullPayment as an alias in the shared enum, the way other aliases are being added there. I would rather not, because an alias would keep two names for one fiscal meaning in front-office code. Using the enum's own names is clearer.

The print wrapper keeps the handle from `MessageFront.ShowInfo` and passes it to `CloseInfo` in the finally block. In the current MessageFront, ShowInfo probably no longer returns a handle, and CloseInfo is probably keyed by the message text. I still need to confirm that. I will drop the local variable and close with `receipt`, which is what ShowInfo receives as its second argument. The close stays inside finally, so a failed print still removes the wait dialog. LiftPrintWait still runs before the blocking call, so the wait windows are not hidden behind the dialog. If two identical texts could be open at once, closing by text might close the wrong one. The print path opens one at a time, so I accept that.

The order of operations does not change. Print runs first, and if it fails nothing is written. Only after a successful print are the advance, the payment and the cash entry stored. The sale still prints the whole DocSum, with `doc.Paid` passed as the earlier-payment line, so 1000 with 700 paid gives a 700 line and a 300 line. The rest of the front-office files get the same treatment: the Scripts using goes, and enum names move to the shared ones (`ECodeTypePay.Cash`, `EDictionaryStatus.Hidden`, `GoodSubType` compared without an int cast). The Modules aliases in BusinesLogic back those renames.

Tests should pin down the mode each path prints with. The advance path must print with Advance and never with a window mode at 100 or above. Credit payment must print with CreditPayment, and the sale must print with Sale using DocSum and Paid. For a non-Russian country the mode list must be empty. When Print throws or returns false, the info dialog must still be closed and nothing may be stored.